Shapefiles whose attribute table has a numeric column with decimal places, such as a LEVEL field holding 1.25 or 7.5, are not imported properly today. The values are not read as numbers, so queries like "(LEVEL > 5)" cannot route points to the right layer, and the property sets and found-value lists lose the real values. Decimal columns should import with their numeric values intact.

The attribute reader switches on prop.DataType. It handles Boolean, DateTime, Int32, Int64 and Double with typed getters, and anything else falls to the default branch, which calls reader.GetString. The geodata API probably reports a numeric shapefile field with decimals as DataType_Decimal, so such a column goes down the string path. It then probably either fails or yields text that a numeric comparison in a point-setting Query cannot use. Byte, Int16 and Single hit the same default path. The fix is to give these types their own typed getters. I also want Decimal to share the Double branch and read through GetDouble, so the stored values are plain doubles like the other floating columns. Converting a string afterwards would be a worse route because it depends on locale formatting.

The test writes a shapefile with two points whose LEVEL values are 1.25 and 7.5. A "High" point setting has Query "(LEVEL > 5)". The test should pin down four things. Two points are imported. Ordered by easting, the first lands on "Points" and the second on "High". The "levels" property set holds 7.5 for the second point. GetSHPFileInfo(...).GetFoundValues("LEVEL", "") returns the doubles 1.25 and 7.5, not strings. Whether the test helper really produces a Decimal-typed field still needs a look.